Calling PageEdit on a data page currently drops it into browse state, so the user never gets an editable form with its defaults filled in. PageEdit should open the page ready for entry with initial values shown. Also, deleting a list item should run inside the page's commit/rollback notifications like other data changes.

Right now PageEdit only sets PageState to FormStateEnum.Browse. That is the wrong state for an edit entry point: the page stays read-only and no starting values appear. I'll have it set FormStateEnum.Insert and then call ShowInitialValues so the fields come up pre-populated. I'm keeping it virtual, so derived pages can still override it. Any subclass that calls base.PageEdit and expects browse state will behave differently, and those overrides probably need a look.

In the list-item delete handler, DeleteListItem runs in a try block, but nothing brackets it with the page's transaction hooks. I'll call OnCommiting before the delete and OnRollbacking in the catch, ahead of adding the message to PageErrors. The error message itself stays the same. If OnCommiting throws, the catch still rolls back, which seems acceptable. Tests should check that PageEdit leaves the page in Insert with initial values shown, that a successful delete fires OnCommiting, and that a failing delete fires OnRollbacking and records the error.